In SaveSystem, the file-extension dot check in SaveText and LoadText copies the entire fileType string into a new char array just to read its first character. That wastes an allocation on every save and load. The check should read the first character directly, and which extensions get a leading dot should not change.

Right now both SaveText and LoadText decide whether to prefix a dot by testing fileType.Length == 0 or fileType.ToCharArray()[0] != '.'. ToCharArray builds a full copy of the string only so that index zero can be read. Strings in C# already support indexing by position, so fileType[0] gives the same char without any allocation. The Length == 0 guard comes first and short-circuits, so an empty type still becomes "." and the index is never reached on an empty string. A null fileType would throw on Length before and after the change, so that behaviour stays as it is.

I am making the same edit in both methods. Their comments say they share one dot rule, and saved and loaded paths must keep matching. I am leaving the Debug.Log in SaveText alone. A test should pin that "txt" and ".txt" both resolve to ".txt", that an empty type resolves to ".", and that SaveText and LoadText produce the same path for each.